The "see lines" buttons for transfers, receptions and orders no longer open anything. The same goes for opening a transfer header or the manual store-to-store entry from this linker. The Mouvements parts now live in one shared assembly, so looking up these types by their old assembly-qualified names fails. These windows need to open again without rewriting every stored type name.

Each click handler here calls System.Type.GetType with a string such as "Mouvements.LignesTransfert, Mouvements". It hands the result straight to Activator.CreateInstance and casts it to ILigneMouvement. With the parts merged into one assembly, GetType probably returns null for the "Mouvements" assembly, so CreateInstance throws and the lines window never opens. The lookup by name was there to avoid a compile-time reference. I keep it that way instead of switching to typeof, because the same strings also come from data elsewhere, for example browse.TypeFormSaisie.

I use the static helper LieurFiche.TypeParNom from the sibling file, so the three handlers here share that one resolution rule. It tries Type.GetType first. If that gives null, it takes the part before the comma and looks it up in LieurFiche's own assembly. That works only if the namespace-qualified name is unchanged. StockIdeal's SaisieManuelle moved to StockIdeal.StockAlerte, which is why its string is being updated too. A type missing from both places still yields null, so CreateInstance still fails there. A test should resolve each of the three Mouvements names to a non-null type that implements ILigneMouvement.